The card map no longer builds. It still refers to the card Style enum as MeldeLor.UI.Card.Style, but that enum now sits under MeldeLor.UI.Card.Card. Card JSON with a Style key has to deserialize again with no change to what it does.

The card map reads Style first. It calls Enum.Parse on jO[Style].Value and casts the result to MeldeLor.UI.Card.Style, so an unknown name throws ArgumentException before any other card key is applied. The enum is now reached as MeldeLor.UI.Card.Card.Style, so the old fully qualified name no longer resolves and the file fails to compile.

I could add a using alias, like the number-input map does for ValueType. Still, the fix I want is the smallest one: correct the qualified name in both the cast and the typeof and leave the parse and ordering as they are. The card list map needs the same fix for CardStyle. The number-input and layout maps also move to new paths, and other files that name the old path probably need a look. A test should check that a valid Style name sets cardControl.Style. It should also check that an unknown or wrongly cased name still throws before IsSelected or the border widths are applied.